The test system scene gives the black-underlay manager only one layer, layer 0, so anything that asks for the settings window's layer, id 1, has nothing to show. The common bar's close button also sits outside the lower bar. Scenes that open the settings window or copy the lower bar then act differently than they do in the game. The built system scene should give both a layer 1 and a close button inside the lower bar.

SystemSceneBuilder makes one ShitajiBlackManager child. It adds a single "Black" object to its Black list and a single "BlackCanvas" to CanvasObj, so only index 0 exists. The settings window probably asks for layer id 1. That index is missing, so the call probably throws or leaves nothing to show. I add a second pair, "Black1" and "BlackCanvas1", and append them in the same order so index 1 lines up in both lists.

Next, the CommonBarManager's TojiruButton is built wherever Proto puts it. I reparent it under CommonBar.Down and pass worldPositionStays false, so the lower bar holds the close button. ZukanTests does this by hand today, because the encyclopedia duplicates Down. I do it once in the builder, before the system object is activated, and that line in ZukanTests can then come out. A test should check that Black and CanvasObj each hold two entries, and that the close button's parent is Down.